Several small faults in the element and form libraries still need regression tests. Loading a missing XML file into a tree that already holds data wipes out the existing root. The root element that the description manager hands out can be edited in ways that leak into later created elements. A signature pad that draws into a bitmap keeps its strokes after Clear. Boolean text such as "no" or German words is not converted reliably. A default description's table should also pick up text defaults. Each fix should be covered by a test.

Today CMideVioXmlTree.Load logs parse or read errors and returns false, but it still rebuilds the tree from whatever m_doc holds and assigns the result to p_rootElement. When a second load fails on a path that does not exist, a tree that was filled a moment ago loses its root. The fix is to rebuild only when bOk is true, so a failed load leaves the previous root in place. To pin this down I add a failing Load of sFile plus ".missing" right after the successful one. The existing assertions on "POI", "Tower", the coordinate and "Linz" then run against the tree after the failure, so they prove the root was kept.

The description manager has a similar problem with shared state. After CreateBasicElement, the element that p_rootElement returns is probably the same object the manager uses as a template for later copies. Setting NAME to "Wien" on it would then show up in the next CITY element. The fix for that lives in the manager, and I still need to read it to see exactly where the prototype is exposed. The test only needs a small CITY description with a string NAME. It creates an element, writes through p_rootElement, creates another element and expects an empty NAME. That checks the behaviour and does not depend on how the copy is made.

In the signature control, the graphics setup clears to BackColor only in the branch that uses CreateGraphics. When m_image is set, the graphics object comes from the bitmap and nothing is cleared, so Clear leaves the old strokes in the image. The fix is to move the Clear call out of the else branch so it runs in both cases. The test attaches a 100 by 50 Bitmap and a fresh p_arrLine. It then replays down, move and up from (10,20) to (30,20) through the private handlers already fetched by reflection. Pixel (20,20) should differ from BackColor after drawing and match it after sig.Clear(). Comparing with ToArgb avoids problems with named versus plain colours.

CConvertHelper.ToBoolean does not handle "no" directly and passes the original string, not the lowered one, to Convert.ToBoolean. The fix adds a branch for "no" and passes sLower. I want one compact test over "yes", "Ja", "no", "nein" and "Falsch" that expects true, true, false, false, false. I map the method over the array with Select, which needs System.Linq in the test file. The mixed case entries check that the lowering really takes effect. I still need to check that the German words have branches of their own, because Convert.ToBoolean would throw on them.

The existing test for the parent column of a default description gets a broader name. Its NAME attribute now carries a Default of "Main hall", so the same case also checks that text defaults reach the generated table as well as the insert. The assertions further down that test still need to be checked against that default.

Other fixes in the same batch are covered in the other test file rather than here. These include a list that disposes its rows on Clear and a button whose DialogResult is None and whose Text is empty. They also include an image button whose offscreen bitmap follows its size, and word wrapping. In this file I keep each new check inside an existing related test where one fits, and add a separate fact only for the conversion helper.